Several parts of the simulation code carry clutter that does nothing: temporary variables used only once, unused locals, and casts to types the values already have. This makes the logic, such as organism list restoration after deserialization, harder to read and review. The wanted outcome is leaner code with exactly the same behaviour.

In OnDeserialization I cast each of _serializedOrganisms, _serializedOffsprings and _serializedDeceaseds to List<Organism> and store it in a double-underscore local. Each local is used once, to copy into a fresh List<IOrganism>. I can cast inline in the ForEach call, which moves each cast from the top of the method to just before its own copy; each new list is still built from its own serialized list. If a field is null, or holds something other than List<Organism>, the code still fails with the same exception as before. GetOrganisms runs Cast<IOrganism>() on a list that already holds IOrganism, so ToList() alone gives the same independent copy.

The same cleanup is going on elsewhere: redundant Clone casts, an unused string in Interpret, a pass-through local in GeneDuplication, and int and byte casts on values that already have the right type. Nothing here should change what the code does. A test should round-trip a serialized universe and confirm the organism, offspring and deceased counts match. It should also confirm that the list GetOrganisms returns is a copy, so changing it leaves _organisms untouched.